The `endTime` property in the WebReportMsg message is bookmarked under the key "startTime". As a result, bookmarks resolve an end time as if it were a start time, and it can clash with the real start time. Its bookmark key should be "endTime" so the two values stay distinct.

The `endTime` property carries a `BookmarkAttribute` with key "startTime" and type LONG, along with its XmlAttribute and `ProtoMember(3369544)`. This is probably a copy-paste slip from the start-time property. Any bookmark lookup by "startTime" can therefore hit two fields, and a lookup by "endTime" finds nothing. The same wrong key appears again in the runtime attribute lookup further down. There, the switch on `AttributeEnum.BOOKMARK_ATTR` builds a `BookmarkAttribute` with key "startTime". That branch probably belongs to the same property, because it sits next to the XMLATTR and PROTO_MEMBER_ATTR cases.

I need to change both places to "endTime". If I fix only the declared attribute, reflection-based and switch-based lookups would disagree. I leave the proto member number and the LONG type as they are. A test should check that the bookmark key reported for `endTime` is "endTime" through both paths. It should also check that "startTime" resolves only to the start-time field.